When storing a list of objects in the LDAP data access layer, a failure at commit is only logged. The caller is never told that the list was not stored. Commit failures should reach the caller so it can react instead of assuming success.

Today UpserObjectsListAsync wraps the whole unit of work, including tx.CommitAsync, in a catch that logs "DAL::UpsertObjectsListAsync error." and then returns normally. Per the doc comment, single save errors are also logged and skipped. So a failed commit looks exactly like a successful one to the caller, and the data is silently lost. I want to keep the logging but rethrow with a bare `throw;` so the original exception and its stack trace reach the caller. Wrapping it in a new exception type or returning a bool would change the method's contract more than this needs.

I leave per-object save failures as they are, logged and skipped. Only the outer catch changes, and the summary comment needs rewording to match. Callers that relied on the method never throwing probably need a look. A test should make the commit fail and assert that the exception surfaces, and that a single bad object still does not abort the list.